The bonus score sprites in the play menu spin for only half of BonusScoreMoveTime. Their shake rotation then finishes early and its completion callback fires before the intended duration has passed. Each sprite should shake for the full bonus score move time so the effect lasts as long as intended.

Right now both branches in PlayMenuController call iTween.ShakeRotation on each bonus score sprite with an amount of 360 degrees around z. The time is BonusScoreMoveTime * 0.5f and each sprite gets its own delay. The last sprite completes with OnLastScoreSpriteMoveEnd and the others with OnScoreSpriteMoveEnd, and each callback gets the sprite as a parameter. Halving the time means the shake ends, and those callbacks fire, after only half the configured move time. I'll pass BonusScoreMoveTime directly in both branches so the two stay consistent. Changing the constant itself would also slow anything else that uses it.

The comment notes that each sprite's delay is 0.2 s later than the one before. That means the last sprite still starts last. With equal durations it also finishes last, so OnLastScoreSpriteMoveEnd still marks the end of the sequence. Any timing that assumed the shorter shake, such as a wait before the next menu step, probably needs a look. A test should check that the last callback arrives about delay plus BonusScoreMoveTime after start.